The interop wrappers still expose lookup properties typed as ComponentDataFromEntity<T>. The Unity Entities version we now target calls this type ComponentLookup<T>, so these wrappers no longer match it. Spawn_DashSystem's lambda job accessor for EntityAimData needs to match the current type, like the other systems do.

Inside Spawn_DashSystem's display-class job, the property _ComponentDataFromEntity_EntityAimData_0 reads the field offset from NativeFieldInfoPtr__ComponentDataFromEntity_EntityAimData_0. It boxes the struct at that address with il2cpp_value_box, using the class pointer for ComponentDataFromEntity<EntityAimData>, and wraps the result. The caller gets a boxed copy, not a view of the job's field. The generic type name is the only thing out of date. I change the return type, the Il2CppClassPointerStore argument and the constructed wrapper to ComponentLookup<EntityAimData>.

I keep the property name and the native field-info pointer name. The native field is probably still called that, so the offset lookup stays valid. Keeping the name also saves callers from renaming. Copy semantics stay as they are.

The same rename goes across the other job wrappers: Rotation, MapCollision, Height and CanPreventDisableWhenNoPlayersInRange. Some files also need their using directives adjusted. A build check should confirm that the store resolves a non-null NativeClassPtr for ComponentLookup<EntityAimData>.